The XML comparison helper is hard to read and review. Every internal call carries a redundant class prefix, there are needless casts and explicit generic arguments, and local names like flag, name1, name2 and name3 say nothing about their role. In the node-comparison routine, name1 even means something different from name1 in the compare-all routine. I want the comparer to read as ordinary, intention-revealing C# without any change in behaviour, since callers rely on its results in tests. The misspelled isConstrutorProperty parameter in the XML property classes should be fixed at the same time.

The comparer works today, but it is tiring to read. Equals has three public overloads. The shorter ones fill in EmptyList, and the full one filters out null or empty entries, swallows any exception and hands off to InnerEquals. InnerEquals returns false if either file is missing or either reader fails to open. Otherwise it walks the whole document through InnerEqualsCompareAll, or it jumps between matching elements through InnerEqualsCompareNodes, AdvanceReaders and CompareCurrentNode. Almost every one of those calls is written as XmlComparer.Something from inside XmlComparer itself. EmptyList is cast to IEnumerable<string> where the parameter type already accepts it, the Where and ToList calls spell out generic arguments and a Func cast the compiler infers on its own, and CreateReader casts null to XmlReader in its catch.

The naming is the bigger problem. InnerEqualsCompareAll and CompareCurrentNode both track "am I inside an ignored element" in a variable called flag. In the first, name1 and name2 are the current names from the first and second reader. In the second, name1 is the name of the element being compared, while name2 and name3 are the per-step reader names. So name1 means different things in two routines that are otherwise nearly identical. I want ignoring for the flag, firstName and secondName for the two readers' current names in both routines, and nodeName for the element whose end tag ends CompareCurrentNode. In InnerEquals, reader1 and reader2 become firstReader and secondReader to match the parameter names used everywhere else.

I am keeping this strictly mechanical. The two walking loops are obvious candidates for merging into one shared routine, and the ignore-handling blocks are duplicated almost line for line. But merging them would change control flow, especially around the early return on the end tag of nodeName. This pass should be one a reviewer can check by eye, so every condition, comparison and return value stays exactly as it is. Only names, qualifiers and casts go away.

A few points need care. Dropping the XmlComparer prefix on the Equals calls inside the overloads must still pick the four-argument overload and not object.Equals. With three or four arguments there is no competing candidate, so that holds. Dropping the cast on EmptyList relies on its declared type converting implicitly to IEnumerable<string>. It already works in the null-coalescing expressions, so that should be fine. Removing the Func cast on the Where lambdas keeps the same overload. The try/finally that disposes secondReader, and the using on firstReader, stay in the same shape.

Alongside this, the XML property wrappers spell their constructor parameter isConstrutorProperty. That covers XmlAttributeProperty, XmlTextProperty and the AddXmlProperty method with its doc comment. I'll rename it to isConstructorProperty everywhere, including the argument array passed to constructor.Invoke. That invoke looks constructors up by parameter types, not names, so the rename is safe there. I'll also inline a couple of single-use locals in the custom type readers for float and image. The image stream must stay undisposed, as its comment explains.

No new test is strictly required, but the existing comparer tests should pass unchanged. If coverage is thin, I'd pin down the main behaviours. Identical files compare equal. A missing file gives false. An ignored element that is empty in the first file and has content in the second still compares equal. A differing attribute gives false. With nodesToCompare given, only those elements matter. Text or CDATA differences inside an ignored element are skipped.